The controller bar's custom buttons do not line up with the rest of the app. Preset-coloured buttons use the full-strength palette instead of the softer faded shades. The button editor opens the wrong dialog. Reassigning the button list does not fit the container's expected array type. Buttons should look and edit consistently with the rest of the UI.

In the custom button class, UpdateColor clears Background for BasicColor.Auto and otherwise indexes ColorScheme.PresetColors by the enum value. These are the full-strength preset colours, but the bar's buttons should use the faded variants, so I switch the lookup to ColorScheme.fadedColors with the same indexing. That relies on fadedColors having the same order and length as the BasicColor values, with Auto handled separately as it is now. I still need to check that in ColorScheme. The doc comment gets updated to match.

ShowEditor currently builds a CustomButtonWindow; the intended editor is ButtonEditDialog, constructed the same way from this and shown with DoModal, whose bool result is returned as before. In the buttons property setter, _buttonContainer.InitSubViews is assigned the incoming collection directly. I convert it with ToArray<View>() so the type matches what InitSubViews expects. The trailing spacer View with Width -1, the InvalidateLayout call and the ChangeNotifier call stay as they are. A test should check that a preset colour maps to the faded entry, that Auto leaves the background null, and that setting buttons leaves them in order followed by the spacer.